The license kind names read backwards. The permanent key is called "legacy", while the older activation that Telvizo is moving away from is named after its token format. The license window should keep showing exactly the same messages once the kinds are renamed to say what they mean.

The status text in LicenseWindow comes from a switch on `state.Kind`. `LicenseKind.Legacy` with `InEffect` gives the permanent-license line, and `Legacy` without it gives "stored, but not in effect". `LicenseKind.Jwt` gives the "activated on this computer (moving to the new license format…)" line, and anything else falls to the no-key message. That Jwt line admits the Jwt kind is the outgoing format, so calling the current permanent key "Legacy" is misleading. The fix is to rename the enum members, not to add comments that explain away the names. This window is one of the call sites that has to follow. I change only the case labels: the `InEffect` guards, the message strings and the default arm stay as they are.

Every other use of `LicenseKind` in the license service needs a look too. If the kind is ever saved as a string, renaming it could change how stored state is read back, so I need to check that. The same sweep also renames `ModelPurpose.Art` to `Image` elsewhere. A test should pin each kind and `InEffect` combination to its current message, including the default case.